The form's image list in TagManager is loaded from one serialized ImageListStreamer blob in the resources. That blob is opaque and fragile to edit or regenerate, and it can fail to load when resources are rebuilt. The three icons should be stored and loaded as individual images, with their keys and transparency unchanged.

Right now InitializeComponent sets imageList1.ImageStream from a single ImageListStreamer resource named "imageList1.ImageStream". After that it sets TransparentColor and assigns key names by index, starting with "filing-cabinet-64.png" at 0 and "notepad-64.png" at 1. Because the streamer packs every bitmap into one binary blob, nobody can inspect or swap a single icon, and the blob depends on how the resources get serialized.

I'll fill the list with Images.AddRange instead, passing three System.Drawing.Image objects read from "imageList1.Images", "imageList1.Images1" and "imageList1.Images2". The order has to match the existing SetKeyName indices so each key still points at the right picture. The .resx file needs those three image entries, and the old ImageStream entry can go. A test should check that imageList1 holds three images, that the keys at indices 0 and 1 are unchanged, and that whatever controls use this list still show the right icons.